The click helper can only reach UI elements that live under the "Tips" or "Normal" layers of UIRoot. Elements under any other layer report as "no active" even when they are visible and clickable, which makes parts of the game unreachable from the automation tool. Clicking should find the element under whichever layer of UIRoot holds it, and keep the same toggle and button behaviour. The repeated component lookups in the click and dump code are also worth cleaning up while in there.

Right now `Click` resolves a path by trying `UIRoot/Tips/<path>` and falling back to `UIRoot/Normal/<path>`, with both layer names hard-coded. Anything placed under a different child of UIRoot is never looked up, so the helper prints "no active" even though the element is really there. The fix is to stop naming layers. I'll run through every direct child of UIRoot using the existing `Children` helper, call `Find(path)` on each, and keep the first non-null match. I could add more names to the `??` chain, but every new layer would need another edit, and the enumeration covers layers nobody has named yet. One edge case: if the same path exists under two layers, the first one in child order wins. That may not match the old Tips-before-Normal priority, so it's worth checking that order against the real hierarchy. Also, `Find` here ignores whether a layer is active, and the match is only checked with `activeInHierarchy` after it has been picked.

`Click` calls `GetComponent<Toggle>()` and `GetComponent<Button>()` several times on the same transform, and the dump loop does the same with `GetComponent<Text>()`, `GetComponent<Toggle>()` and `GetComponent<Slider>()`. I'll fetch each component once into a local. In `Click` I use `?.` because `target` may be null, and that's fine since null-conditional on a `Transform` is only used before the null/active check. The outputs and branch order (text, button, toggle, slider, leaf) stay as they are.

`Select`/`FirstOrDefault` need `System.Linq`, which is probably already imported given the existing `Where`. A test should check that a path under a layer other than Tips or Normal can be clicked, that toggles still flip, and that non-interactable buttons are not invoked.